Two loops in this row class use unclear local names, which makes them harder to read. The serialization loop over dataStore calls its loop variable "others", and GetEnumerator builds its result in a list named "xs" and then casts it to IEnumerable only to get an enumerator. Clean this up so the code reads plainly, with no change in behavior or output.

The loop that writes cells into the StringBuilder iterates dataStore with a variable called "others". That name suggests a second collection, when each item is just one key/value entry. For each entry it appends a ';' separator once something has been written after start, then the column's XmlName if Column is non-null, otherwise the raw Key, then '=' and the XmlText. I'll rename the variable to "entry" and leave the separator check, the null-column fallback and the order of appends alone.

In GetEnumerator, "xs" holds KeyValuePairs of Key and GuiText, only for entries whose Column is non-null. I'll call it "pairs". The cast to IEnumerable before GetEnumerator returns the same sequence as calling List's own GetEnumerator. The List<T>.Enumerator struct gets boxed to IEnumerator<KeyValuePair<string,string>> at the return, so callers see identical items in identical order. That boxing happens either way, so the cast adds nothing. The non-generic GetEnumerator below probably delegates to this one and needs no edit. No other files change. Existing tests on the serialized string and on enumeration (skipping Column-less entries, GuiText values) should keep passing unchanged. If none exist, one asserting the exact "name=value;..." output and the enumerated pairs would pin the behavior down.